Several identifiers in the initialization code are misspelled: a loop variable over deleted log files, a directory variable in the settings-overwrite recursion, the initialize command's backing field, and the public completion-message property on the view model. The typos make the code harder to read and search, and they leak into a public property name. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

The model code has `filrInfo` in the loop that clears attributes and deletes each file under `sourcePath`, and `newDirctoryInfo` for the subdirectory passed to `OverWriteDirectorySettings`. Those two are local, so renaming them to `fileInfo` and `newDirectoryInfo` cannot affect anything outside their scope. The riskier one is `InitializeCompletedMesssage`, a public property on the view model. The model reads it for the `MessageBox.Show` at the end of initialization. Its setter raises `OnPropertyChanged` with the name as a string literal. I also want to fix the private `_initalizeCommand` field backing the lazily created `RelayCommand`.

I rename rather than add a correctly spelled alias, because an alias would keep the typo alive and double the surface. Renaming the property means updating the model call site, the setter's notification string, and the comments that mention the name. That includes the one explaining that the dictionary key "InitializationCompletedMessage" fills this property; the key itself stays as it is. The notification string must match the new property name exactly, or bindings silently stop refreshing. Nothing flags that at compile time, so I still need to check the XAML and any other references by name. A test, or a quick check, should pin down that setting `InitializeCompletedMessage` raises PropertyChanged with "InitializeCompletedMessage".